Enum label lookups, such as event names and source table captions, are split across two helper classes, EnumLabels and EnumLabels2. Callers have to guess which one holds a given label. I want a single labels class that every form and report uses, so there is one place to find and maintain enum display text.

The notification template form fills ImageComboBoxEdit1 with one item per Pelmeto.eZdarzenie value, using EnumLabels2.EventLabel for the text. It builds its window title from EnumLabels2.SourceTableLabel of the status table plus the status. Other forms do the same: the text, device and message-template editors and the repair report all call EnumLabels2 for labels that really belong with EnumLabels. The plan is to make EnumLabels a partial class and move the EnumLabels2 members into it. Every caller then points at EnumLabels with the method names unchanged. Keeping the old name as a forwarding alias would leave the very split I want to remove.

After the move, the EnumLabels2 type has to go, and I need to find any remaining references in files I haven't touched. The moved members must not clash with existing EnumLabels signatures. A test should check that the combo box items and the window title text match what they were before.